The shared enums ForceUnit, DataMode, DataType and ChannelTypes carry many alias members that point at the same underlying values. Examples are MilliNewton, MILLINEWTON and mN beside Mn, and Collecting, Run and IDLE_SESSION beside Record. Code across the applications uses these names freely. The result is hard to read and easy to get wrong: ChannelTypes.Temp and TEMPERATURE are the same value, while Running means Idle and COLLECTING means Stop. Each value should have exactly one name, and every caller should use that name, so that a mode or type reads as what it is.

Today these enums give each underlying value several names. In ForceUnit, Mn can also be written MilliNewton, MILLINEWTON or mN, Gram can be written GRAMM, and DegreesCelcius can be written Celsius or DEGREES_CELCIUS. DataMode is the worst. Record also goes by Collecting, Run and IDLE_SESSION. Pause also goes by Paused, Collecting_Idle, Abort and IDLE_SESSION2. Idle also goes by ReadyToCollect, Running and IDLE. Stop also goes by SessionFinished, Viewing, View and COLLECTING. Off, Closed, Stopping and All all equal None. DataType adds CONNECTED, DISCONNECTED and TELEGRAM. ChannelTypes adds Undefined and None for Unknown, ForceChannel and DOUB1 for Force, Temp and TEMPERATURE for Temperature, and FLOAT1 for CV_FORCE_CHANNEL_TEMP.

Because aliases compile to the same constant, callers mix them freely. Some of the names point the wrong way. Running sounds like collecting but is Idle. COLLECTING is Stop, while Collecting is Record. Abort is Pause. Someone reading `DataMode == DataMode.Collecting || DataMode == DataMode.Collecting_Idle` has to look up the enum to learn that it means Record or Pause. That confusion is the real problem, and there is no value to fix, only names.

I am keeping one name per value and deleting the rest outright. I considered marking the aliases Obsolete instead, but the callers are all in code we own. A hard break makes the compiler find every use, and a slow deprecation would leave the misleading names in place. For each value I keep the name that is already the primary member and sits next to the raw constant: Mn, Gram, DegreesCelcius, NEWTON, KiloGram, MicroVolt, Record, Pause, Idle, Stop, None, Connected, Disconnected, Data, Unknown, Force, Temperature and Tension. FLOAT1 has no other friendly name, so CV_FORCE_CHANNEL_TEMP remains its only name. The doc comments that explained the alias groups go too. The DataMode summary keeps its description of the program's states, and the ChannelTypes summary keeps its note on Normal, Cap, EmgChannel and Torque.

The work is mostly at the call sites. The device telegram handling switches on DataType.CONNECTED, DISCONNECTED and TELEGRAM, and it counts channels with ChannelTypes.TEMPERATURE. The session code uses Off, Viewing, Undefined, Temp, Collecting and Collecting_Idle. The unit converter uses DEGREES_CELCIUS, MILLINEWTON and GRAMM. The MyoDAQ commands use Collecting, ReadyToCollect, Paused and Stopping. Comments that mention the old names need rewording as well, for example "switched to None before loading, and Stop after". One case needs care: a switch over ForceUnit that used both NEWTON and MILLINEWTON. NEWTON is a distinct value, 5, so both case labels stay valid once they read NEWTON and Mn. I also need to check whether anything serializes these enums by name, through ToString, Enum.Parse, XAML bindings or config files. Those uses would not fail at compile time, so they still need a look.

Behaviour should be unchanged, since every numeric value stays the same. A test should pin that down: Record, Pause, Idle, Stop and None keep their DATAMODE_* values, and the DataType and ChannelTypes values stay the same. A test should also check that the session predicates behave as before. DataModeIsCollecting must be true for Record and Pause, and DataModeIsViewing must be true only for Stop. The start and pause command guards in MyoDAQ should still allow starting from Idle when devices exist, and resuming from Pause.